The ErrorCode and ReportState enums have been renamed to a single naming scheme. This file still refers to the old members, ReportState.Cancel and ErrorCode.RG_SYSTEM_ERROR, so it no longer builds. It needs to use the renamed members, and the file monitor's cancellation check and exception logging should keep working as before.

The file monitor loops over the report configs in rs and logs each one's ReportState. When it finds one marked cancelled it sets cancelFlag and breaks. In its exception path, when m_isStarted is true, it logs a fixed error code through dbg.DbgEpn. Both spots use member names that are gone now. The report processor sets ReportState.CANCELED when a thread abort turns into ErrorCode.TaskAborted, so that is the member the cancel check has to compare against. Otherwise a cancelled report would never stop the monitor. The generic failure code across the project is now ErrorCode.UnExpectedError, so the log line should use it too.

I'm only renaming here. The loop, the break and the m_isStarted guard stay as they are. One of the other files adds a using for System.Diagnostics at the top, and I'll do the same here for consistency. I still need to search the rest of the project for leftover old names such as Cancel, InProgress or NoError. A test should check that an output config with state CANCELED sets cancelFlag and stops the scan, and that the exception log prints "UnExpectedError".